The server cannot run under Mono. Registering the IPC server channel that hands printer data to the Ptpc.exe helper fails there, because the channel asks for security and Mono refuses it. Windows behaviour must stay the same, and the logging namespace must move off Peltazo.

Right now this file builds an IpcServerChannel and registers it with ChannelServices.RegisterChannel(IpcChannel, true). After that it marshals the SharePrinters object under IPCPort.ShareDefaultPrinter so the child Ptpc.exe can write the printer list back. Mono cannot secure an IPC channel and refuses to register one that asks for it, so on Mono the code never reaches the marshal step. I don't want to drop the flag to false everywhere, because Windows should keep the secured channel. So I pass one shared flag, IPCPort.EnsureSecurity, which is true only when the type Mono.Runtime cannot be found. The sibling files that register channels use the same flag, which gives a single decision point.

The logging import also moves from Peltazo.Logging to Jaf.Logging. The new Logger, LoggerFactory and EventLogLogger types live in that namespace, and the other files switch over the same way. Every file that still imports Peltazo.Logging still needs a look. A test should check two things: on Windows the channel still registers secured, and on Mono registration succeeds and the marshalled object is reachable before Ptpc.exe starts.